When a profile's owned-objects window is opened from the advanced profile grid and the connection fails, the window isn't marked as closed, so it can't be reopened. The opener checks the wrong form's connection-error state. Connection failures in the ownership window should be handled correctly.

In both places that open the profile objects ownership window, once it is shown and positioned on the screen under the cursor, the code decides whether to set MainFormUtils.formProfileObjectsOwnershipClosed back to true. It decides by reading FormJobDetails.isConnectionExceptionJobDetails. That flag belongs to the job details form, so it says nothing about whether the ownership form hit a connection error. This looks like a copy from the job details opener. The result is that the closed flag can stay false after a failed load, or turn true only because of an unrelated job-details error.

The fix is to read FormProfileObjectsOwnership.isConnectionException in both branches, the new-window branch and the reopen branch. I need to check that this static exists and is set before the check runs, probably while the form loads. A test should click CheckObjectOwnership for QPGMR and expect four rows with non-empty OBJECT_NAME values.